The dragon has three interaction bugs. While it is awake and idle with an unfinished food request, its mouth is forced open again on every frame, so the bubble pop animation restarts constantly instead of playing once each time Idle is entered. Leaving any trigger collider clears the touch state, even when that collider is not the object currently being touched. The tail's laugh effect is removed based on the wrong animator parameter, so it does not follow the tail tickle state. All three should behave correctly.

Right now the Fatigue-false branch checks only that the current layer-0 state is Idle and that m_RequestDsiplayer exists and is not complete. It then clears BoucheOuverte and calls DragonOpenMouth(m_MouthSize). Nothing remembers that this has already run, so it fires on every frame the dragon sits in Idle. Clearing BoucheOuverte each time makes DragonOpenMouth replay the bubble pop continuously. I want it to run once per entry into Idle. A private bool, m_IdleMouthOpened, gets set after the call. It is reset whenever the current state is not Idle, and that reset sits outside the Fatigue check so it happens regardless of fatigue. I prefer this over lowering the work with a timer or comparing BoucheOuverte, because the task already describes the intent as per-Idle-entry. One edge case: if Idle is entered while fatigued, the flag stays false, so the mouth opens once fatigue ends, which seems right.

TriggerExit currently acts on any Touchable leaving, provided m_CurrentTouchable is set. A different touchable exiting can therefore tear down the interaction with the current one. I add an early return when the exiting collider's Touchable is not m_CurrentTouchable. The existing branch then only handles the right object. A collider with no Touchable also returns early here, which is harmless since the later branch requires a Touchable anyway.

In DragonQueue.LateUpdate, m_Rire is destroyed when "Chatouiller" is false. The tail should key off "ChatouillerQueue", which is probably the parameter its tickle actually sets; that needs a quick look in the animator controller. Tests should pin down that DragonOpenMouth runs once per Idle entry, that an unrelated exit keeps m_CurrentTouchable, and that the laugh survives while ChatouillerQueue is true.